Several test classes each run pdftotext their own way to read the PDFs the program writes. Some of these checks ignore the exit code, so a failed extraction looks the same as empty text. I want one shared helper that every PDF check uses, with an optional layout mode.

Right now ExportTests has a private PdfText that asserts a zero exit code. SalesReportTests starts the process inline with no exit check, and it also has a separate PdfLayoutLines that passes -layout and skips the exit check too. StockReportTests reads stdout inline and never waits for the process to exit. So if pdftotext fails, it shows up as a confusing "does not contain" assertion instead of a clear error. The public Ui module already holds shared test helpers like the newest-file lookup, so the reader belongs there. It takes a pdf path and an optional layout flag that adds "-layout ", reads all of stdout, waits for exit and asserts zero.

I'm keeping it returning raw text instead of lines. The callers split it differently: one trims the lines, one picks out the single "Water" row. Each caller now calls PdfText and does any splitting itself. The private copies and the now-unused Imports System.Diagnostics go. The existing report tests are what pin down that behaviour is unchanged.